A unit can now have several squads, and each squad keeps its own level. The unit info still answers only for the unit as a whole. It cannot say whether the player has a given squad, whether a squad has fallen behind its unit's level and can simply be raised to it, or whether the player holds enough blueprints for that squad's next level.

The squad screens need those three answers for each squad, so they can show the right state and button per squad. A squad the player does not own should be treated as starting from level 0.

Today the unit info only works at the unit level. GetUpgradeState() and HasEnoughBlueprints() both reason from GetLevel(), and the parameterless GetUpgradeCost() returns the Cost list for that one level. The user data now parses a squadId out of unit entries and stores squads with their own levels. The BaseSquads[unitId, squadId] indexer returns null when the player has no such squad. Nothing in the unit info reads any of that yet, so the UI has no per-squad answers.

I'll add squadId overloads next to the existing methods and a GetSquad helper that goes through BaseSquads with this unit's Id. For creation state, a squad counts as created only when it exists and its level is above 0. For upgrade state, a squad whose level is below the unit's level gets a new enum value meaning it can be auto-upgraded. Otherwise the squad falls back to the unit's own GetUpgradeState(), since the squad then shares the unit's limits.

Blueprints are the tricky part. The existing cost path is tied to the unit's current level, and a squad can sit at a different level. I'd rather not touch the public GetUpgradeCost(). So I'll add a private GetUpgradeCost(level) that looks up GetLevelModifierInfo(level) and computes Start + Step times the offset from modifier.Levels.Data.Min for each cost item. This is meant to give the same numbers the existing method gives for the current level, and I want to check that the two actually agree.

There are several edge cases. A missing squad uses level 0. A missing modifier yields an empty cost list. A cost list without the blueprint code means no blueprints are required, so the check returns true.

Other code needs a look too. Any switch over UpgradeState should probably handle the new value. The squad UI has to call the new overloads.

Tests should pin down the following:
- Created versus not created for a missing squad, a level-0 squad and a positive-level squad.
- The auto-upgrade state when the squad is below the unit, and fallback to the unit's state when it is equal or above.
- The blueprint check for a squad at a known level, including a missing squad and a level with no modifier.